In the chromatogram-building loop, the cycle number of each scan sits in a variable named `i`. That name looks like a loop index, which makes the grouping of scans by cycle harder to follow. Give it a name that says what it holds, without changing behaviour. The same kind of naming cleanup is wanted across the neighbouring quantitative-analysis code.

The loop reads `scanRecord.CycleNumber` into a local called `i`. It then uses that value as the key into `rtMap` and `abundanceMap`. If the key is new, it creates lists sized from `maxCapacity`, adds both lists, and resets `listCapacity` to 1. Otherwise it appends the scan time and Y value to the existing lists and increments `listCapacity`. Nothing is wrong with the logic. The trouble is that `i` reads like a counter, while it is really the dictionary key for a cycle, and every use of it hides that. I am renaming it to `cycleNumber` in the key check, both `Add` calls and both indexer appends. That is a pure rename with no control-flow change.

The same pass fixes similar names in sibling files: `lastproccessedCycle`, `ew`, `zAbundVal`, `mzOfinterestFilter` and `spectrumInfo` become clearer names. These are all locals or private fields, so no public surface moves. Because behaviour is unchanged, existing chromatogram and spectrum tests should pass as they are. A test that groups scans from several cycles and checks one point per cycle would pin down that the keying did not drift.